The page that lists combined question papers has a delete control that is a picture box, yet its click handler is still named bgButton1_Click, as if it belonged to a button. That name misleads anyone reading the page or its designer wiring, and the comment near the list's check-box setup points to the same misleading name. A few other spots are cluttered too: a local that is never used, a list with a cryptic name, and a throwaway variable. Please tidy these up so the page reads clearly. Deleting checked papers and recombining must behave exactly as they do now.

The bulk delete runs from a click on pictureBox1, but the handler is named bgButton1_Click. It gathers the PaperId of every checked row into a list called ptids, passes that list to CombineView.Clear, and then walks the rows backwards to remove the checked ones. The comment in the constructor, beside the line that turns on CheckBoxes, names the same handler. Because the control is a picture box, the "button" name probably survived from an earlier control, and now it makes the handler hard to find. I am renaming the handler to pictureBox1_Click and the list to paperIds, which is what the list really holds. I leave the Clear call, the order (Clear first, then row removal) and the backward removal loop as they are.

Renaming the method breaks the wiring in the designer file, where pictureBox1.Click is hooked up with new System.EventHandler(this.bgButton1_Click). That subscription has to point to the new name in the same change, or the build fails. I also update the constructor comment so it names pictureBox1_Click. It would be good to search the project for any other mention of bgButton1_Click to be sure none remains.

In the cell-click handler, the branch for SubItem 5 casts e.Item.Tag into a local cqp that it never reads. The recombine menu handlers take the paper from the selected row anyway, so I drop that local. In both recombine handlers, the two-step "var v = new CombineView(); v.Combine(...)" becomes a single call with the same flag, true in one handler and false in the other. Nothing here should change behaviour. A test, or a manual check, should confirm two things. First, clicking pictureBox1 still clears exactly the checked PaperIds and removes only those rows. Second, both recombine options still pass the right flag and open AnswerQuestion with the selected paper.